Three event handlers in the main form still carry stale or default designer names that no longer match their controls. These are the form-closed handler, the 250 ms timer's tick handler and the update tray icon's balloon-click handler. The names should follow each control's current name so that the code is easier to navigate and less misleading.

The main form is frm_Main, but its closing handler is still called Form1_FormClosed. The timer is tm_Timer250 with a 250 ms interval, yet its tick handler is tm_Timer100_Tick, which suggests a 100 ms period it does not have. The tray icon is ni_Update, but its balloon-click handler is notifyIcon1_BalloonTipClicked. I rename each one to the usual control_Event pattern: frm_Main_FormClosed, tm_Timer250_Tick and ni_Update_BalloonTipClicked. Their bodies stay untouched.

This is only a rename, so every reference has to follow. The designer file wires all three handlers by name, and those subscriptions must point to the new names or the build fails. Inside the form, ni_Update_MouseDoubleClick calls the balloon-click handler directly, so that call changes too. A search for any other references to the old names is still worth doing. No new test is needed. It is enough that the project compiles, and that closing the form, the timer repaint and clicking or double-clicking the update icon all behave as before.